The user-group helpers in the utilities code call `Functions.ExecuteScalar` and `Functions.ExecuteNonQuery` by the short name. With the data-layer helpers now built and tested alongside this code, that name is probably ambiguous or resolves to the wrong class. The admin lookup and the user-count update must keep reaching the database through the data layer's helpers.

Inside `QUALATRA.Utilities`, the admin check runs "select admin from usergroups where groupnumber=…" through `Functions.ExecuteScalar`. Any failure is swallowed, so a missing group never counts as admin. The update path runs `Functions.ExecuteNonQuery(q)` and then reads `select @@rowcount` into `users`, also inside an empty catch. The short name `Functions` only works while exactly one such type is visible from this namespace. Once the data project and the new test assemblies are in the same build, it probably binds to another type or fails to compile. Adding a using directive could bring in further clashes, so I am writing the full name `QUALATRA.Data.Functions` at each call site. The new licence tests already call it that way.

The SQL text and the swallow-on-error behaviour stay exactly as they are. I am only changing which type is called. Other files in this namespace that use the short name still need a look. A test should set up a usergroups row with admin = 0, make it the current user's group, and check that the permission lookup returns the stored right (`ReadOnly` for a stored value of 2). That shows the call really reaches the database through `QUALATRA.Data.Functions`.